On Mono, a control in this file whose designer sets a fully transparent ForeColor (such as Color.Transparent) shows no text at all, while Windows draws it in the colour's RGB part. The caption should show under Mono as it does on Windows, and reading ForeColor should still return the value that was set.

The control only passes ForeColor through to the base class, so whatever the designer set is what the painting code sees. Color.Transparent has alpha 0 and white RGB. Windows ignores the alpha when drawing text, so the caption comes out white. Mono honours the alpha, so the caption is invisible. The flat button gets the same fix in this change. I could rewrite the colour once when it is set, but then code and designers that read ForeColor back would get a different value than they wrote. Instead I override the ForeColor getter so it returns Color.FromArgb(255, c) only while a _painting flag is set. OnPaint sets that flag around base.OnPaint, and a finally block clears it even if painting throws.

Colours with a partial alpha are left alone. Only alpha 0 is made opaque, which matches what Windows does in the case that matters. If Mono reads the colour outside OnPaint, for example while measuring text, it still gets the transparent value. That does not affect what is drawn.

A test should pin down three things:
- ForeColor returns Transparent outside painting.
- During OnPaint it returns opaque white.
- The flag is cleared after a paint, including one that throws.